The error text on the app-events example screen keeps growing. Each time the screen redraws, it appends the parameter list's error again, so one problem message repeats without limit. The screen should show only the parameters' current error, and that error should clear once the input is fixed.

In the GUI method, ErrorText is built with += from ParameterListField.MapFront.Error twice per pass: once after the "Activating Parameters" label and once after the row of toggles. This method probably runs on every GUI event, and nothing resets ErrorText between passes. So a single parse error gets concatenated again and again. A stale error also never goes away after the user corrects the parameters. The fix is to assign instead of append, so each pass starts from the map's current Error. Clearing ErrorText at the top of the method would also work, but plain assignment says the intent more directly. I'll add a comment explaining that each pass starts fresh.

Assigning twice is redundant but harmless, because the toggles between the two reads probably don't change MapFront.Error. I'll check whether anything else in this class writes ErrorText, since assignment would overwrite that earlier message within the same pass. A test should pin down that repeated passes with an invalid parameter leave ErrorText equal to one copy of the error, and that it becomes empty once the parameters are valid.